Two problems show up when working with sheet ranges. Deleting duplicate rows by a column letter compares the wrong column whenever the range does not start at column A. For a range starting at B, the letter picks a column shifted one place to the right, so rows are kept or deleted by the wrong values. Separately, reading a range into a table with "Yes" for headers fails when the first row repeats a column name. Both should just work: the column letter should mean the sheet column, and repeated header names should not stop the read.

Today GetDuplicateRowsIndex turns the column letter into a table index with NumberFromSheetsColumn(columnLetter) - 1. That assumes the table's first column is sheet column A. The row helper already takes startRow so it can map table rows to sheet rows, but nothing tells it where the columns start. My fix is to add a startColumn parameter that defaults to 1 and subtract it instead of 1. With the default, every existing caller behaves exactly as before. The delete-duplicate-rows command then passes the column number of its range start, taken from the letters of the start cell. I would rather do this than have the command rewrite the letter itself, because the helper already owns the mapping between sheet and table for rows. That same command also has to stop reading the start and end rows from the raw input. It probably needs to use the checked range, and an open end should run to startRow plus the rows read, minus one. An empty column letter still means comparing whole rows. A letter left of the range start gives a negative index, and that is worth a look.

In GetRangeToDataTable, each header cell becomes a column name. DataTable rejects a name that is already in the collection, so a repeated header throws. An empty or null name is fine, because the collection hands out a default name. So when the name is already present, I pass null and let the table pick a default name. The first occurrence keeps its name. The name lookup is probably case-insensitive, so "Name" and "name" would also count as a repeat.

Tests should cover several things. A duplicate-rows delete over a range starting at B with a column letter, in both "Keep First" and "Keep Last". A range with an open end. A header row with a repeated name and an empty name, checking the resulting column names and that the data rows stay intact.